Date format strings such as DD_MM_YYYY are read from a class named EvteTec, a name that says nothing about its purpose. We want them referenced everywhere from a clearly named date-format holder, so readers of the SQL-building services see at once what the constants mean.

In this AgencyManagement query, the CREATION_DATE BETWEEN filter builds two TO_DATE calls around the escaped FromDate and ToDate values. Each call takes its format from EvteTec.DD_MM_YYYY. The unclear class name is the only problem. The filter logic and the escaping through EscapeSql stay as they are. The fix is to point both format arguments at DateFormats.DD_MM_YYYY, the same move the other services are making for DD_MM_YYYY and DD_MON_YYYY_DASH. I could add a local alias or leave EvteTec in place next to the new class. A single consistent name across every file is cleaner.

The value has to stay byte-identical, or Oracle parsing of user dates changes. That needs a check against the DateFormats definition. I also need to find every remaining EvteTec reference in the project so none break when the old name goes away. A test should assert that the generated SQL text is the same as before for a given FromDate and ToDate.